Several names in the sprite editor don't follow the project's conventions, and that makes the code harder to read. The four-tile design buffer in EditSprite is a field called `Tile`, which reads like a type or a single tile. Some copy picture boxes are named `pcCopy…` instead of `pbCopy…`. The paste menu item is spelled `past…`. EditScreen's `Layout` and `Parent` properties shadow Control members. I'd like these renamed consistently, with behaviour unchanged. The reflection-based tests that reach into the forms by name must keep passing.

In EditSprite, the design area is a four-element `Tileset.Tile[]` field named `Tile`. It holds the 2×2 group of 8×8 tiles shown in `characterEdit`. Its index is x / 8 + (y / 8) * 2, and pixels are addressed as [x % 8, y % 8]. The mouse handlers toggle pixels in it. The colour-row painting and the colour-picker click both read `ColourData` from it. `pbSample` draws each of the four tiles. Two routines copy between the field and the current tileset's slots through `_currentPatterns`. Calling an array field `Tile` beside the nested `Tileset.Tile` type is confusing, and it breaks the underscore convention the neighbouring fields already use: `_currentPatterns`, `_selectedCurrentPattern`. I'm renaming the field to `_designTiles`, which says what it holds.

I'm doing a plain rename and not restructuring the field, for example into a wrapper type with an indexer. The pixel and colour logic around it is fine. Only the names are unclear, and a rename keeps the behaviour identical.

The designer code has the same kind of drift. Three of the copy boxes are `pcCopy1`, `pcCopy3` and `pcCopy4`, while `pbCopy2` and all the paste boxes use `pb`. The paste menu item is `pastToolStripMenuItem`. These become `pbCopy1`, `pbCopy3`, `pbCopy4` and `pasteToolStripMenuItem`. Every reference in the designer file has to change together: the field declarations, the BeginInit/EndInit casts, the property blocks, the `Name` strings and the event wiring. The handler also moves from `PcCopy1_Click` to `PbCopy1_Click`. I still need to check whether `pbCopy2`'s Click is wired to that shared handler. The test raises `PbCopy1_Click` through `pbCopy2`, so the handler name has to match exactly.

EditScreen exposes `Layout` and `Parent`. Both hide members inherited from Control, and assigning `Parent = form` in an object initializer reads as re-parenting the window. I'm renaming them to `ScreenLayout` and `Editor`. The code that opens the full-screen editor and the code inside EditScreen that reads these properties both need updating. The old `Parent` likely shadowed Control.Parent with `new`, so I have to look for any spot that depended on that shadowing before I drop it.

The tests reach private members by string through `Get` and `Raise`, so the compiler won't catch stale names there. Every `Get<Tileset.Tile[]>("Tile")` has to become `"_designTiles"`. That covers the pixel helpers, the mouse-drawing tests, the colour test, the tile-switching test, the pattern-mapping test and the copy/paste test. The raise of `PcCopy1_Click` becomes `PbCopy1_Click`. The full-screen tests switch to `ScreenLayout` and `Editor`. A missed string would fail at runtime rather than at compile time, so I'll search the tests for each old name.

The existing tests should pin down that nothing changes in behaviour. Drawing at (9,3) and (10,12) still sets those pixels, and tile 1's row 3 reads 0x40. An off-grid drag leaves only tile 0's top-left bit set, with the other tiles blank. Copying tile 2 and pasting still carries its data and colours. In the full-screen editor, `ScreenLayout` and `Editor` are the same objects that were passed in, and painting updates `ScreenLayout.Data`.